The gear test suite leaves several player-visible behaviours unchecked. When a weapon is picked in the sell screen, nothing confirms the silver amount the screen displays. Nothing confirms what a brand-new character starts with: one unequipped item for each equipment part and one unworn treasure for each treasure part, matching what the server holds. Nothing confirms that strengthening an item already at its level cap, selling with nothing selected, or refining a book with no spare copy is refused locally with the right tip and sends no request. Regressions in any of these would go unnoticed.

The existing sell test opens the equipment screen, switches to selling, clicks the weapon's cell and then answers the SellEquipment request. Between the click and the sale it checks nothing about what the screen tells the player. The test seeds the price, so the label_Silver text should read exactly "120" once the weapon is selected. One assertion there, made before the current silver is captured, ties the label to the selection without disturbing the rest of the flow.

The starting kit of a new character is untested. Play.EnterMainCity takes a name, and I can pass a fresh one ("gearnew") so the server creates the player instead of reusing the shared one. I then read the client side through EquipsModule.GetEquipList and BagModule.GetTreasureList. I expect the equipment parts to be 1000101 through 1000104 and the treasure parts 1000105 and 1000106, with nothing equipped and no EquipHeroId set. The client lists and the server's player.Equipments and player.Treasures should contain the same ids. I sort the client side before comparing. The server lists I compare in their stored order, which assumes they keep ids ascending. Reading server state goes under game.Server.State.Sync, as the other tests already do.

The second test covers three refusals that the client handles without the server. I set up the state under the lock. The major hero goes to level 10, which per the test's own comment caps strengthening at 20 and opens selling. Silver is set to 2000 so money is never the reason for a refusal. A weapon at StrengLevel 20 is added. All copies of the book template are removed and exactly one is added back, so refining has no copy to consume while its silver cost is covered. After Reload, I note the request counts for StrengEquip, SellEquipment and RefineTalisman.

The flow goes through the real UI. From the equipment list, I click the weapon cell's button_QiangHua, then button_Up, and expect tip text 30089. Back on the equipment screen, I open selling and press button_Sell with nothing chosen, and expect 1000759. From the bag, I switch to treasures and wait with RunUntil for a cell whose name ends with "_" + BookTemplate. I use an ordinal suffix match because that is how names appear in the test setup. Then I click button_JinLian and button_Refining, and expect 30069. I compare tips against LanguageManager text rather than literal strings so the test follows localisation.

The three request counts must be unchanged at the end. That is the real point: a refusal that showed the tip but still called the server would pass the tip checks alone. I compare them as one array so a failure shows all three. Both tests also assert that game.Exceptions.Count did not grow.

One thing to watch: removing the books by template could affect other tests if player state were shared. The first test uses its own name, but this one uses the default player, so I rely on the suite's per-test setup resetting state. The Dispose pattern suggests it does, but that still needs a look. No production code changes are needed.